Naming across the reel action classes is inconsistent, which makes the code harder to read and search. The backing field behind the NumWilds property is called "wild" in some classes and "_numWilds" in others. Constructor parameters are a mix of "winlineType" and "winLineType", abbreviations like "symb" and "mult", and misspellings like "slotsIndeces". I'd like these classes to use consistent, correctly spelled names that match the properties they feed. This is a readability cleanup only: public properties, types and behaviour must stay exactly as they are.

In this file, ReelExpandTeaser and two other action classes each keep a private readonly int? named `wild`. Its only uses are the `NumWilds` expression-bodied getter and the constructor, which sets it to null. The name reads as if it held a wild symbol, not a count, and it doesn't match the property it backs. SymbolEvolutionTeaser already uses `_numWilds` for the same job, so the codebase has no single convention. The ReelExpandTeaser constructor also takes `winlineType` but assigns it to `WinLineType`, so the casing differs between the parameter and its target.

I'm renaming the field to `numWilds` and keeping the lowercase, no-prefix style that the neighbouring fields in these classes already use (`multiplier`, `length`, `lineIndex`, `specialValue`). I'm not switching to the underscore style here. That would mean renaming every field in each class and would make the change much larger. I'm also keeping the fields instead of turning `NumWilds` into an auto-property. The value is always null today, but it is a readonly field read through an expression-bodied getter, and I don't want this pass to change any structure. In the other action classes I apply the same renames to constructor parameters: `symb` to `symbol`, `mult` to `multiplier`, `slotsIndeces` to `slotsIndices`, `subs` to `slots`, and `winlineType` to `winLineType`.

The only visible risk from a parameter rename is callers that use named arguments, because something like `symb:` or `winlineType:` would stop compiling. I still need to search the project for named-argument calls to these constructors. Positional callers are unaffected. Where a parameter now has the same name as a property, such as `symbol` and `Symbol` or `multiplier` and `Multiplier`, C# treats them as distinct identifiers. Where a parameter matches a private field name in the same class, `this.` disambiguates. Serialization shouldn't care about the field names because the public property names don't change, but if anything serializes private fields by name, that is worth checking.

No behaviour changes, so the existing tests are the main safeguard and everything must still compile. A focused test would construct a ReelExpandTeaser and check that `NumWilds` is null, that `WinLineType` equals the passed string, and that `Slots` is the passed list. It should keep in mind the documented requirement that Slots contain at least one array so printing doesn't throw. Similar assertions for RyeMysteryWin would confirm that `Multiplier` and `Slots` still come from the renamed parameters. With Bet 1, Factor 10 and Multiplier 2, Win should be 20, as the existing comment says.